The main form of the desktop application does not compile. Its code imports a namespace the project does not define, and the mouse-hover tooltips for "edit selected element" and "update mobile software version" point at button names that do not match the buttons the form actually declares. Nothing can be built or tried until this is fixed. We want the form to build again, with each tooltip showing its text on the right button, and with no dead helper code left behind.

Right now this part of FormPrincipal imports RAASADMobile.Device, which as far as I can tell resolves to nothing in the project. Two hover handlers also reference controls that the form does not declare. btnEditarElemento_MouseHover sets its tooltip on btnEditElement, and btnAtualizarMobile_MouseHover sets its tooltip on btnAtualizarApp. The form declares its buttons with Portuguese names, btnEditarElemento and btnAtualizarMobile, and the handler names already follow that scheme. So the fix is to point each tooltip at the control its handler is named after. The other partial file has the same problem for btnExcluirTree, btnNovaEquipe and btnNovoCNES, and a few other files carry stale usings such as RAASADMobile.Exchange and RAASADMobile.Forms.rows. All of these have to be cleaned up together, or the build still fails.

I could rename the controls to the English names instead. But the handler names, the event wiring and the rest of the form all use the Portuguese names, so renaming the references is the smaller and more consistent fix. I also want to remove the private static escapaAspas. It probably has no callers left in this class, but I need to search for it before deleting, because a quote-escaping helper can still be in use somewhere. Dropping the redundant this. prefix on realizaBackupInformacoes and subirVersaoNovaMobile is only tidying and does not change behaviour.

Once the project builds, I want to check three things. Hovering each button shows its own tooltip text. The update button still reports "O dispositivo já está com a última versão" when subirVersaoNovaMobile(true) returns false. The consolidation flow still runs the backup before it opens ConsolidaAtendimentosProgress.